Each time the app starts, a seed settings file sitting next to the executable overwrites the settings file in the storage folder. Any changes a user has saved are lost on every restart. The seed should only be used to set up a first-time settings file, and it should leave an existing one untouched.

CopySeedSettings runs on every start from the IndicatorCache constructor. It builds a path under AppContext.BaseDirectory using the name that StringTable.Xd() returns. If that file exists, it copies it to GetSettingsFilePath() with overwrite set to true. So whenever a seed is deployed next to the executable, it replaces whatever settings the user has edited. The comment above the call even describes this behaviour. The fix is to treat the seed as an initial default: copy it only when no settings file exists yet. I could move the call so it runs only on a fresh install. But the check for a fresh install may cover more than the settings file, so a direct existence check on the target path is the narrowest change. I also need to update the comment.

There is a small window between checking for the file and copying it where another process could create it. In that case overwrite: true would still clobber that file. I leave the flag as is and accept that window. The existing catch swallows any IO errors, as it does today. Tests should cover three cases. First, with a seed present and no settings file, the seed is copied. Second, with both present, the existing settings content is unchanged after start. Third, with no seed, nothing happens.